Two problems in the query engine. First, a WHERE condition whose value contains a space, such as `WHERE b=Ali Veli` or a filter after a quoted multi-word value, is parsed wrongly or ignored. DELETE and UPDATE pick the wrong piece, and SELECT silently returns unfiltered rows. Second, after dropping the database currently in use, or whenever no database is selected, table commands act on `.fdb` files sitting directly in the program's folder. They should fail instead. Conditions with spaces should work, and table operations without a selected database should return false or null and touch nothing.

The query dispatcher splits the query on spaces into `commands` and reads the WHERE condition from a fixed token position. DELETE reads it from `commands[4]`. UPDATE reads it from `commands[7]` when a field list is present and from `commands[6]` otherwise. It then splits that token on '='. In SELECT, the filter text is already taken as everything after `LastIndexOf("WHERE") + 6`, but it is applied only when `rawCommands.Length == 6`. So any space in the condition, or in the values before it, breaks things. For `DELETE FROM t WHERE b=Ali Veli` the target becomes "b" and "Ali", and the remaining token is lost. For `UPDATE t SET (b,c) VALUES ('Can Su',30) WHERE a=2` the extra token shifts the WHERE token off index 7. For a SELECT with a multi-word filter, the length check fails and the filter is skipped entirely.

The SELECT branch already shows the better approach: take the substring after the last "WHERE" instead of counting tokens. I'll do the same in DELETE and in both UPDATE branches, then split that substring on '='. In SELECT I'll loosen the check to `>= 6` so longer filters still reach `RowFilter`. I'll keep the existing token counts that decide whether a WHERE is present, such as `commands.Length >= 5` for DELETE, and change only how the condition text is extracted. The `+ 6` assumes exactly one space after WHERE. Using `LastIndexOf` means a value that itself contains "WHERE" would be cut in the wrong place. A value containing '=' would also be split further, and only the first two parts are used. I accept these limits for now. How `uValues` is parsed from a quoted value with a space still needs a look, because the UPDATE test uses 'Can Su'.

The second issue is path building. Every table method concatenates `Application.StartupPath + "\" + dbName + "\" + tblName`. With a null `dbName` the path collapses to a file in the program folder. `DataBase` stays set to the name of a dropped database after `DROP DATABASE`. When it is null, as at startup, the operations reach the app folder. I'll clear `DataBase` in the drop-database routine when it matches the dropped name.

Then I'll add a `dbName == null` check to each table method: CreateTable, DropTable, DeleteRecord, InsertRecord, UpdateRecord and SelectRecord. Each returns false, or null for SelectRecord, the same result it already gives when its file check fails. I could instead check `DataBase` once in the dispatcher. But these methods are public static and take `dbName` as a parameter, so guarding them individually covers direct callers too, and it keeps the failure value consistent with the existing "file not found" behaviour. CreateTable needs its own guard because its file-exists test points the other way.

An empty string `dbName` would still collapse the path. The clearing sets null, so null is the case I handle. Other places that may read `DataBase` after a drop probably deserve a check.

Tests should pin several things. After `USE tdb1` and `DROP DATABASE tdb1`, `CREATE TABLE t (a)` returns false. With `DataBase` set to null and a `t.fdb` placed in the base directory, INSERT, UPDATE, DELETE and DROP TABLE return false, SELECT returns null, and the file's contents are unchanged. Conditions with spaces should work end to end: `SELECT b,c FROM t WHERE b='Ali Veli'` returns only that row, `DELETE FROM t WHERE b=Ali Veli` removes only that row, and an UPDATE with a multi-word quoted value still applies its `WHERE a=2` to the right record.